The C# binding for the Java class `com.prideren.util.CacheableDrawable` cannot be constructed from managed code. The Java class takes a bitmap and a string, with or without a `Resources` argument, but C# callers have no matching public overloads. They have to drop down to raw JNI or leave the class unused.

Both Java constructor shapes should be callable from C#. They should work for direct instances and for managed subclasses, and they should pass the string across without leaking references. That way the cacheable drawable can be created like any other bound Android type. The sibling `SafeBitmapDrawable` and `PriderenObject` bindings are being brought up to the same level.

The `CacheableDrawable` binding in `Com.Prideren.Util` wraps the Java class through `class_ref` and `JNIEnv.FindClass`. In the region where constructors belong, it exposes nothing a managed caller can use to create a new Java instance from a bitmap and a string. The Java side has two such constructors: `(Resources, Bitmap, String)` and `(Bitmap, String)`. Without managed counterparts the wrapper can only adopt handles that something else created. That is the gap I want to close.

I will write both constructors in the same shape the binding generator uses for the other classes being filled in now. `SafeBitmapDrawable` gains `(Resources, Bitmap)` and `(Bitmap)`, and `PriderenObject` gains `(Long)`. Each chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and returns early if a handle is already set. It then builds a stackalloc'd `JValue` array and branches on `GetType () != typeof (CacheableDrawable)`. For a managed subclass it goes through `StartCreateInstance`/`FinishCreateInstance` keyed by the runtime type and the JNI signature string, so the Java peer of the subclass is created. For the exact type it lazily looks up the `<init>` method ID on `class_ref`, caches it in a static field, and creates the instance with that ID.

I could write a hand-rolled factory method that calls `JNIEnv.NewObject` and wraps the result. That would break subclassing and wouldn't match the rest of the binding, so I'm keeping the constructor pattern. Each overload carries a `Register (".ctor", signature, "")` attribute and the Metadata.xml XPath comment, so later metadata fixups can target it.

The one real difference from the sibling classes is the `String` parameter. It has to become a Java string before going into the argument array, so I convert it with `JNIEnv.NewString` before the `try`. I release it with `JNIEnv.DeleteLocalRef` in the `finally`, so the local reference is freed on both the subclass early return and the normal path. The bitmap and `Resources` arguments go straight into `JValue`, as in `SafeBitmapDrawable`. A null string should probably produce a zero handle that Java sees as null. Deleting that zero ref also needs to be harmless, and I want to confirm both against the runtime. A null bitmap is left for the Java constructor to judge.

The cached method-ID fields, `id_ctor_Landroid_content_res_Resources_Landroid_graphics_Bitmap_Ljava_lang_String_` and `id_ctor_Landroid_graphics_Bitmap_Ljava_lang_String_`, have to exist as static `IntPtr` fields in this class. I still need to check whether they are already declared. If not, I add them next to the constructors. The JNI signature strings must match the Java class exactly, or `GetMethodID` will fail at runtime rather than at compile time.

For tests, I want to construct a `CacheableDrawable` through each overload on a device or emulator and assert that `Handle` is non-zero. Where the Java class exposes the key, I also want to check that the string arrived intact. A trivial managed subclass should pin down the type-keyed creation path. A test with a null string would settle how that case behaves. Constructing many instances in a loop without exhausting the local reference table would show that the string refs are released.